The main character's idle animation picker lets the same action play twice in a row, which the code says it prevents. Its random direction can also disagree with the action that finally plays. Each action should differ from the last one, and movement should match the action chosen.

Right now `Update` draws `nextNum` from `Random.Range(0,6)` and calls `RandomDirection` for 2 or 3 before any repeat check runs. The repeat check then has three problems. First, its two separate ifs turn a repeated 1 into 0 and then straight back into 1, so a repeat still plays. Second, `prevAction` is written only inside the repeat branch, so most picks never record themselves and the comparison uses stale data. Third, the direction is chosen from the value before adjustment. A repeated 3 becomes 2 with a direction picked for 3, a repeated 4 becomes 3 with no direction picked, and a repeated 2 becomes 1 even though a direction was already set.

I'll make the zero case an else-if, so a repeated 1 becomes 0 and a repeated 0 becomes 1. I'll always set `prevAction` after the adjustment, and I'll call `RandomDirection` only after that, using the final value. I'm keeping the step-down rule rather than re-rolling, so each pick takes one draw and the time it takes stays bounded. The shop animation code in the manager has the same if/if pattern and needs the same fix. A test should feed repeated draws and check two things: no two actions in a row are the same, and `RandomDirection` runs exactly when the final action is 2 or 3.